On the home screen, a no-ads promo card created earlier stays in the promo section when the right-hand card switches to the DLR card or the IAP deals card. Extra cards then pile up side by side. Switching should leave only the newly chosen right-hand card showing.

Right now ShowRightCardDLR destroys only _promoCardRightIAPDeals and then calls Init on _promoCardRightDlr. Its doc comment even says the no-ads card is meant to stay beside it. The IAP deals path does the same in the other direction: it destroys _promoCardRightDlr but never touches _promoCardRightNoAdsPackage. So if the no-ads card was shown first, it survives the switch and sits next to the new card. I'll add the same null-check, Destroy and null-out pattern for _promoCardRightNoAdsPackage in both methods, matching how the other card fields are already cleared. I'll also update the summary so it says only the right-hand card remains.

Clearing the field to null matters, because a later show call for the no-ads card probably checks it before creating a new one. That method and any others that show a right card still need a look, to confirm they clear the DLR and IAP cards in turn. A test should show the no-ads card, then show the DLR card, and check that the no-ads object is gone and its field is null. It should do the same for the IAP deals card.